Several comments in the digit-comparison logic point readers to other checks by line number, for example "the test at 61" or "the test at 134". Those numbers are fragile: any edit above them makes them wrong, and at least one already seems not to match the check it means. Since these comments exist to explain why an earlier overlapping check wins over a later one, a wrong pointer actively misleads. I want each comment to identify the later check in a way that stays correct as the file changes, while keeping the explanation of the overlap intact.

Each of the four comments sits just before a nested pair of range checks on `_xs.Substring(2,1)` and `_ys.Substring(2,1)`. Each explains that this earlier check catches some x/y digit combinations before a later overlapping check can, so those inputs get a different return value than the later check would give. For example, an x digit of '8'–'A' with a y digit of '4'–'5' returns 2 rather than 3. That explanation is useful. The problem is how the comments name the later check: by a bare line number (61, 134, 203, 258). Nothing ties those numbers to the code. Inserting or deleting a line anywhere above breaks them silently. The "test at 258" reference looks wrong already, because 258 is the line the comment itself sits on, so it can hardly be a check "below" that runs after this one.

I could recompute the line numbers, but that fixes the symptom for one edit and fails again on the next. A named label or extracting the checks into methods would be more robust, but it restructures logic whose ordering is the whole point. I don't want to risk changing behaviour for a documentation fix. Instead I describe the later check by the x-digit range it tests, plus its direction ("below"). That range is the same thing a reader would search for: the x '1'–'B' test, the x '1'–'A' test, the x '0'–'6' test, and the x '3'–'D' test. Each description has to match the actual bounds of the check it means, so I need to confirm those against the later if-conditions and not trust the old numbers.

I keep the rest of each sentence the same in meaning: which digits are affected and what is returned instead. I only reflow the wrap so the lines stay a similar width. I am not touching any condition, bound or return value. The comments describe existing precedence and are not an endorsement of it. Whether the overlaps are intended is a separate question.

Because nothing executable changes, no new test is strictly required. If tests exist for this comparison, they should still pin the overlap cases the comments describe, such as x '8'–'A' with y '4'–'5' in that branch returning 2. That way, if someone later reorders the checks, the behaviour the comments document is caught, not just described.